The project no longer builds: the custom tessellation path compares the chord limit type against an enum member that the TessellationChordLimit options enum doesn't define. Custom tessellation needs to compile again and still pick the chord height limit value when the height-based chord limit is selected.

When the tessellation level is Custom, the code calls _kit.SetLevel with the chord limit type, a chord value and the tolerance. It chooses _chordHeightLimitOptionModel.NewValue when the type is TessellationChordLimit.AbsoluteHeight and _chordHeightOptionModel.NewValue otherwise. That comparison names a member the options enum doesn't have, so it fails to compile. The height-based member is probably Height. Other call sites in this namespace also need fixing against current type locations and signatures: CameraProjection, Graphics3DModel, ProgressNotifierModel, and the PortfolioKey owner.

I'll use the existing enum member instead of adding an alias back to the enum. That keeps the options enum as the single definition. The branch meaning stays the same: height-limited picks the height limit value, and every other type gets the relative chord height. A test should set Custom with the Height chord limit and check that SetLevel receives the chord height limit value. It should also check that any other chord limit type passes the chord height value.